The Tx Measure control sends its diagnostic text to the work area instead of the log. That text is the DebugInfo, DebugInfo1 and DebugInfo2 echoes, plus the "Failed to parse" reports raised while reading measurement output. Other controls are being moved to report through the log, and this one stands out because its debug and parse-failure messages end up in a different place from everyone else's. These messages should appear in the log alongside the rest of the tool's diagnostics, so users can find them in one consistent place. The message texts should stay as they are.

While parsing the Tx Measure properties, the code handles debug records per carrier. For DebugInfo, DebugInfo1 and DebugInfo2 it adds the value to the carrier's list, sends an "ADD_QRCT_MESSAGE" with a prefix such as "DebugInfo1  " plus the value, and for DebugInfo1 and DebugInfo2 also extracts properties into the matching lists. The catch block sends two more messages: "Failed to parse propertyType= … propertyvalue= …" and the exception message followed by "  Failed to parse Tx Measure output". All five calls pass ControlArea.WorkArea as the target, so they land wherever the work area shows messages, not in the log.

The wanted outcome is a shared destination for diagnostics. The Rx Measure control is moving from ControlArea.QRCTWIN to ControlArea.Log, and the UnifiedTherm and UnifiedThermV3 controls from ControlArea.Results to ControlArea.Log. I'll do the same here and switch only the first argument of InitiateMessageSend to ControlArea.Log. The message type "ADD_QRCT_MESSAGE" and the text stay unchanged, so anyone reading the log sees exactly what they saw before. I'm not adding a helper or a local "log this" wrapper for now. The other controls also call InitiateMessageSend directly with the area, and a one-argument change keeps this file in line with them.

Behavior outside the messages has to stay the same. The carrier lists and the parallel DebugInfoProperties, DebugInfo1Properties and DebugInfo2Properties lists are filled exactly as before. The catch still swallows every exception, so the method never throws to its caller, and results written before a failure still stay on the carriers. I should confirm that ControlArea.Log is handled by whatever routes InitiateMessageSend for "ADD_QRCT_MESSAGE", because the other controls rely on it too. I also need a quick check that no other InitiateMessageSend calls in this file still target WorkArea for pure diagnostics. Anything that is a real work-area update, not a log line, should be left alone.

A test should feed a Tx Measure response containing DebugInfo, DebugInfo1 and DebugInfo2 records. It should assert that the three messages are sent to ControlArea.Log with the same type and unchanged text, and that the carrier debug lists are still populated. A second case should force a parse failure and check that both failure messages go to ControlArea.Log and that the method returns without throwing.